The bootstrap/flashing class in DeviceFlasher has names that say nothing about what the code does. Region headers such as "Proroma", "Овраги авеоста" and "Экстрим" are meaningless. SendFrame's by-ref parameter is called normal_close_offset even though it is simply the write offset. Its local for the frame's block type is named FlaithStage. Anyone reading or maintaining the flashing protocol has to work out what each piece means. The names should describe their purpose: bootloader commands, helpers, delegates, the offset and the block type. Behaviour must stay exactly the same.

SendFrame reads the block type from the frame. It takes byte 6 for one link type and byte 0 otherwise, and casts it to BlockType. It stores this in a local called FlaithStage. That value sets the timeout: 10000 ms instead of 2000 for a PROGRESS block on a PLD_Camera device. It also goes to link.ParseResponse. The ref parameter normal_close_offset is only updated when it is non-null and the parsed object is a ResultWrite, which then supplies next_offset. The comments already say WriteFile passes a non-null offset and CheckStatus and SendWriteCommand pass null. So the parameter is just "offset", and nothing about "normal close" applies. The region names carry no meaning either, and the regions hold bootloader commands, helper methods like ThrowError, and the FlashDelegate declaration.

I rename these in place and add no abstraction, because this is a readability fix only. I call the local blockType, after its type and the comments that already say "block type". I call the parameter offset. I rewrite the region headers in Russian, the same language as the existing ones: "Команды загрузчика", "Вспомогательные", "Делегаты". Renaming a ref parameter does not affect callers in C#, since they pass arguments by position. I should still check that no caller uses a named argument such as normal_close_offset:. If one does, it needs updating. The local is private to the method, so renaming it touches only its uses there: the timeout check, the ParseResponse call and the cast.

There is no behaviour change to test. The existing flashing paths should still compile and run the same way. If there are tests, they should confirm two things. A PROGRESS block on PLD_Camera still gets the longer wait. WriteFile's offset still advances from ResultWrite.next_offset while null callers are left untouched.